The report screens still bind their results to a grid field named dradelixGridControl1. Across the accounting client the grid control is now referred to as tqcGridControl1. The reports need to bind to that name so they keep building and showing data the same way.

In this file, each of the three summary report methods builds a DataTable of sums. It wraps the table in a DataView sorted on a grouping column: ContactGroupName then ContactName, ContactProvinceName, or ProductTypeName. It then sets dradelixGridControl1.DataSource and calls gridview.BestFitColumns(). The grid is now referenced as tqcGridControl1 in the other report views, including their Excel export handlers and a new IMEI view. The old field name in this code-behind would no longer line up with them. That likely means the designer-generated field also needs renaming, which I still have to check.

I am only renaming the field reference. I am not adding an alias or a wrapper property, because that would keep two names for one control. Sorting, column creation and BestFitColumns stay as they are. A build check is the main guard. After that, I should open each of the three reports and confirm the rows appear sorted as before.